Several output tests build their touch-screen settings with SystemTypes.CCTL. That is inconsistent with how the program picks the touch-screen model: the main window's import and template menus use a different system type for the touch screen. The Excel import tests already say in their comments that they model that menu. The output tests should build their settings, and their stand-alone correspondence model, on TouchScreen128 with ServerTypes.TouchScreenTypeCT, so that they exercise the real touch-screen configuration and agree with the other suites.

In this file, three tests build their settings through OutputFilesTests.NewSettings with SystemTypes.CCTL and ServerTypes.TouchScreenTypeCT. The tests cover outdoor unit numbering per line, contact lines in the setting template, and refusal of a missing template or a system without a manager. The refusal test also builds a CorrespondenceModel with No 9 and SystemType CCTL, points its template at a file that is not shipped, and wraps it in a SystemModelDefault. A touch-screen test should run on the touch-screen system type. Elsewhere the touch-screen default is moving to TouchScreen128, and the new settings editor tests describe their settings as TouchScreen128, model 1. So these tests would otherwise check a different configuration from the one users get.

I only swap the system type to TouchScreen128 and keep the server type and all the other setup the same. The line addresses, capacity numbers, the extra SMMS outdoor unit and the contacts array keep the same values, so each test's intent does not change. I also change the fake CorrespondenceModel's SystemType, so that the "missing template" case stays a touch-screen case. The TS2 lookup through GetSystemModelDefault(SystemTypes.TS2, 1) is a different kind of system and stays as it is.

The same swap has to happen in the shared OutputFilesTests touch-screen test and in the Excel import tests. There the address sheet's first cell moves from "140" to "3", which is probably the model number TouchScreen128 uses. I still need to check that TouchScreen128 with TouchScreenTypeCT resolves to a default that ships its template and address files, and that the expected numbering and contact output stay the same under the new system type.